In `PrintScreenAndShow`, the captured texture is assigned at the same moment to a throwaway local, `TextureTemp`, and to the `lastShot` field, and the sprite is built from that local. The duplicate name is noise. The method should read plainly and keep the same screenshot behaviour, as part of a wider readability tidy-up.

Right now the method works out a width from the screen aspect at a height of 640. It destroys the previous `lastShot`, captures a new texture through `CaptureCamera`, and chain-assigns the result to both a local `TextureTemp` and `lastShot`. It then creates the sprite from `TextureTemp`. The two names always point at the same texture, so the local adds nothing. Worse, a reader might think the sprite uses a separate copy from the one that gets destroyed next time. I'll drop the local, assign only `lastShot`, and pass `lastShot` to `Sprite.Create`.

This is behaviour-neutral. Both names point at the same object, and the next call still destroys it before capturing again. The same tidy-up is happening elsewhere: redundant casts on `Resources.Load<Sprite>`, duplicated statements, and an unused local. A check should confirm that the displayed sprite, its size and its 0.8 scale look the same as before.